The offscreen rendering source no longer builds. It calls the GLX helper's framebuffer and renderbuffer methods under names that the helper does not offer. The setup code and the cleanup in CancelLoop have to call the helper under the names it exposes, with the same behaviour as before. Until then the map source that renders into an offscreen buffer cannot be compiled or used.

The setup code creates a framebuffer with GLX.GenFramebuffer and binds it with GLX.BindFramebuffer. It then creates and binds a renderbuffer the same way and gives it RGBA8 storage sized _bmpWidth by _bmpHeight through plain GL.RenderbufferStorage. CancelLoop unbinds the renderbuffer, deletes the renderbuffer and then the framebuffer, deletes the vertex array, and disposes the window context last. These calls probably no longer match the GLX helper's members, which spell the words as FrameBuffer and RenderBuffer. The other files in this change are making the same kind of alignment with renamed enums and constants, so this looks like part of that work.

I will only rename the calls: Gen, Bind and Delete for both kinds of buffer. The arguments, the order and the CheckGLErrors calls stay as they are. The ordering the comment describes also stays: unbind before delete, and dispose the context last. GL.RenderbufferStorage is called on GL directly, so it keeps its current spelling. I still need to check that the GLX methods under the new names really exist and take the same targets and ids. A build, plus running the offscreen render and then cancelling it without GL errors, should confirm the fix.